When a left click advances the story onto a MOVIE line, that same click also reaches the movie and ends it at once, so the movie is skipped before it plays. A movie reached by clicking should play for its full length, and a later click should still be able to skip it.

The scene builder creates the EventSystem, then the System object holding CommandProcessor, InputManager and the rest of the interpreter. Only much later, after the backlog, does it build the Logo and the MoviePanel. Components probably start and poll input in roughly the order they are created, so on the frame of a click the interpreter handles it first and reaches the MOVIE line, which shows the movie. Then the movie's own input check sees the same click and closes the movie. I should still confirm that this ordering really holds.

The fix is to build Logo and the MoviePanel right after the EventSystem and before System. The movie then takes any click before the interpreter does, and on a click that leads into a MOVIE line it has not yet become visible, so it ignores that click. I could instead add a per-frame guard inside the movie manager, but reordering the build is smaller and covers the logo panel too. The movie variable was never used, so I drop it and keep only the call. The test needs to change as well. It should start on a plain line, advance with Do(""), and then assert that the movie is visible, shows "op", and plays for its 0.5 before "after" appears.